The repeater settings dialog has two problems. The mode list only ever offers online mode, so devices that do not have two CAN channels cannot be put into offline mode. Also, when writing the repeater direction over the serial port fails, the in-memory device configuration still holds the new direction, so it disagrees with the device and is sent again on the next write.

Right now the form builds the mode list with only "在线模式" and binds it to cmd_mode, whatever the hardware is. Offline mode ("脱机模式") should be offered only when UtilParam.can_qty is not 2. I'll add it conditionally after the online entry so index 0 is still online. The existing code that selects the index from UtilParam.repeater_mode probably needs a check so offline maps to index 1 only when that entry exists. On a two-channel device it must stay unreachable.

For the direction, the save path overwrites dEV_S.dEV_CFG_UNION.para.can_repeater_dir before calling writeDevByUart. It keeps bit 2 and replaces the low two bits with the combo index. On failure it only shows txt_tm, and the stale value stays in the struct. Snapshotting the whole config union would be heavier than needed, since only this one byte changes. So I'll save that byte first and put it back when iscomplete is false, which keeps UtilParam, the struct and the status texts consistent. A test should force a failed write and check that the byte, including bit 2, is unchanged. It should also check that a device with can_qty == 2 gets only one mode entry and any other can_qty gets two.